When a user cancels the native "Save" dialog while exporting an MP4 recording or a PDF bill, the app does not treat it as a cancellation. It goes on with an empty path, which leads to an exception, and for the PDF the progress panel can stay on screen. Cancelling either dialog should be a quiet no-op: nothing is written, no exception is raised, and the progress panel is dismissed. The tests should cover this.

Right now both export paths take whatever StandaloneFileBrowser.SaveFilePanel returns and use it straight away. The MP4 recorder passes saveGifFile into Path.GetFileNameWithoutExtension and then new FileInfo(...).Directory. The PDF creator hands sourcePath to a FileStream with FileMode.Create inside a new PdfStamper. When the dialog is cancelled the path is probably empty, so these calls fail. On the PDF side that failure probably happens after the progress panel was turned on, so it stays up. I want an early return on a null or empty path at each call site, not a try/catch around the whole export. A catch would hide real failures, and the recorder has already set bRotate by the time the dialog returns. For the PDF I also have to close the PdfReader I opened and switch progressPanel off before returning.

The tests need to pin this down. With no queued HostSaveAnswers entry the host dialog presumably acts as cancelled. So I invoke RecordMp4 and then CreatePdf with nothing queued. Then I assert that Host.Logs contains no LogType.Exception entry, reading it under its lock, and for the PDF that progressPanel is inactive. In the MP4 test I reopen the panel with Mp4Button before the real save, and both tests go on to the normal save afterwards to show the flow still works.